Pressing the Settings button a second time unpauses the game, but the pause menu it opened on the first press stays on screen with its Resume button. A second press should close the menu so that the menu's visibility always matches the paused state.

Right now the Settings button's handler calls panel.OnSettingsBtnPressed and then room.ShowPauseMenu every time. OnSettingsBtnPressed probably toggles pause, so the second press resumes the game but calls ShowPauseMenu again. The menu never closes, even though timeScale goes back to 1. The button is the only caller of ShowPauseMenu, so this handler is the right place to fix it.

I'll check ControlPanelViewController.Paused after OnSettingsBtnPressed has run. If it is true, I show the menu; if false, I call room.HidePauseMenu. I still need to confirm that HidePauseMenu exists on room and only hides the menu, without touching pause state itself. Reading the flag rather than keeping a separate toggle in the closure means the menu follows whatever state the panel actually ends up in. This covers any other path that changes Paused before the next press. The test should click Settings twice, check that no Resume button is left on the screen, and check that Time.timeScale is back to 1.